In CarInController, the setup code loads three prefabs one after another from Resources: the car root, the gun point and the rocket point. All three go into a single local named carResource, so the gun and rocket loads read as if they were car assets. Give the local a neutral name that fits all three uses so the method reads correctly. Behaviour stays exactly the same.

Right now the method declares one UnityEngine.Object local, carResource. It first holds "Highway/Car_" plus carType + 1 plus "_Root", and that gets instantiated under carHolder. The same variable is then reassigned to the gun prefab ("Highway/gun…_point") and to the rocket prefab ("Highway/rocket…_Point"). Each of those is instantiated under weaponHolder. Each block null-checks the loaded object, instantiates it as a GameObject, and null-checks again before parenting. The only thing wrong is the name, which is misleading for two of the three loads. I'm renaming it to prefab everywhere. Reusing one variable is fine here because each load is consumed before the next one happens.

I'm not splitting it into three separately named locals or pulling out a helper. That would change the structure of the method, and this pass is naming only. It matches the cleanups going into other files at the same time, such as tmp becoming decoration in SceneStaticView, _bullet becoming bulletObject in H_Gun, and _isTouchUp becoming isTouchUp in H_GameStateOver. Because the rename stays inside this method, nothing outside it needs to change. The resource paths, the null checks and the parenting all stay the same. No new test is called for. The check is that it compiles and that a car, gun and rocket still appear when this scene loads.